When playback reaches the end of the longest track, the player resets to stopped at zero, but the time readout and track cursors still show the end position instead of zero. After the automatic stop, the display should show zero to match the actual state.

In the position update handler, I store pos in _lastKnownPosition. If _duration is positive, pos is at or past it, and _output is playing, I call BuildPlayback(TimeSpan.Zero, false), because the mixer never ends on its own. Execution then falls through. It writes TimeText from the old pos and runs UpdateCursor for every track in _tracks. The rebuild has just moved the time and cursors to zero, and this fall-through probably paints the stale end position back over them.

The simplest fix is to return right after the rebuild, since BuildPlayback already shows time and cursors at zero. Reassigning pos to zero and falling through would duplicate work BuildPlayback does. I should check that BuildPlayback really updates TimeText and the cursors. _lastKnownPosition still holds the end value before the rebuild, so I also need to see whether BuildPlayback resets it. A test should play to the end and then assert that the time readout and cursors read zero.